When a subclass of BusinessItem overrides _PrepareInnerItemDataSource to change where the inner item of one row of a property reads its data, the direct items of that class also change. _CreateDirectDataItem goes through that same virtual hook, so an override meant only for inner items silently alters direct items too. A direct item should always be built from this item's own row and the columns that __PrepareDirectItemDataSource_N gives, whatever a subclass does with the inner-item hook. The class documentation should describe that behaviour.

Today _CreateDirectDataItem(name) gets its name, data and columns by calling _PrepareInnerItemDataSource. That method is protected virtual. Its body finds __PrepareDirectItemDataSource_ plus the item name, which takes two parameters, and it falls back on this item's row and the columns that method returns. The summary on the class says the same thing: the direct item is built "from _PrepareInnerItemDataSource(N, ...), by default ...". So one overridable hook serves two jobs. An override that redirects inner items, for example to another row, also redirects direct items, which should always stay on this item's row.

I will move the current body into a private, non-virtual PrepareDirectItemDataSource and have _CreateDirectDataItem call it directly. _PrepareInnerItemDataSource stays protected virtual, and its default simply delegates to the new method, so classes that never override it behave exactly as before. I could add a second virtual hook for direct items instead. But nothing asks for direct items to be customisable beyond the __PrepareDirectItemDataSource_N convention, and a private method makes that guarantee explicit. The constructor selection after the call does not change: it picks (name, data, columns) when the type has a matching constructor.

The risk is a subclass that relied on its _PrepareInnerItemDataSource override also steering direct items. Such a subclass will now see different direct-item data, so overrides across the project still need a look. The class doc comment and the method summaries need rewording to match. A test should use a subclass that overrides _PrepareInnerItemDataSource to return some other data. It should check that a direct item still receives this item's row and the declared columns, and that an inner item, with no override, gets the same result a direct item gets.